Several GUI tests set an instrument's simulated price level only after connecting the simulator, so the simulated feed may not start from the intended price. One test also carries its own copy of the custom-assembly compile steps. Tests should set prices first and share one compile routine.

In the Market Analyzer test, the code calls ProgramStart.ConnectSimulator() and CompileCustom() first. Only afterwards does it fetch "ES 03-27" and set MasterInstrument.PriceLevel to 5000. My guess is that the simulator reads an instrument's price level when the connection comes up, or when it first serves that instrument. If so, a level set later may never reach the quotes, and the test's prices become a matter of timing. I'm going to move the instrument setup ahead of the connect call. I'll make the same reorder in the chart, basic-entry and SuperDom tests that set PriceLevel after connecting, so every test follows one pattern.

CompileCustom is private here. It copies the shipped scripts into bin/Custom/ and compiles them. A strategy test repeats that copy-and-compile loop inline, including the warnings-only assertion on the compiler errors. I'll make CompileCustom internal and have that test call MarketAnalyzerTests.CompileCustom(). That's better than keeping two copies that can drift apart on folders or paths. I still need to check that both tests expect the same shipped root, because the inline copy builds its path from a "Custom" subfolder. I also need to check that the helper's assertions match the old inline ones. After the change, each test should see its instrument quoted at its configured level.